In the product grid's row-command handler, the command argument is parsed into a local called `record`. That name hides that the value is a product id, even though it is passed to supplier and hierarchy lookups, the edit loader, the history page link and the complete action. Please rename it so the handler reads clearly, with no change in behaviour.

The handler converts `e.CommandArgument` to an int and stores it in `record`. It uses that value for `_prod.GetSupplierId`, `_prod.GetHierarchyId`, `LoadProductDetails`, the `Id` query parameter of the `Prod_history.aspx` redirect, and `_cf.CompleteForum`. Every one of those treats it as a product id, so `record` is misleading. It reads like a row index, which invites someone to mix it up with a grid position later. I am renaming it to `productId` inside this method only. I am not touching the called methods' signatures or the label names such as `lblHierachyId`. Fixing that misspelling would ripple into markup, and it is outside this cleanup.

This is a local rename, so nothing outside the method should need to change. I will check every use in the try block, including the `Complete` branch, so no stale reference is left. A quick manual check that Edit, View and Complete still behave as before is enough. Any existing test on those commands should pass unchanged.